Several comments describe the direction measured by FindAnglefromX backwards: they say it runs from the end point back to the start, but it runs from the start to the end. The beam-direction comment in the column calculation is one of them. They should state the real direction, so that nobody reasons from a flipped convention when changing the angle logic.

Beams_direction is computed by passing P1's coordinates first and P0's second to FindAnglefromX. The comment above it says the direction runs from P1 to P0. As I read the helper, it takes the end point as its first pair and measures from the second pair toward the first, so the angle here points from P0 to P1. The same misreading shows up in the waler, deep calculator and tunnel-angle comments. They all call the helper the same way and all describe it as end-to-start. I still want one more look at FindAnglefromX itself to confirm the order before rewording anything.

I am fixing the comments, not swapping the arguments to match the old wording. The code is correct as it stands. Swapping would reverse every angle and break the offsets built on top of it: the PI/2 normals, the minus 180 for the tunnel angle, and the 4-decimal comparison against the column rotation. Nothing in behaviour changes. A useful test would fix the helper's convention: measuring from (0,0) to (0,1) should give pi/2, which matches the worked example already in the tunnel-angle comment.